The host can only reach the Temp scene. Once the game moves on to the main level, nothing is registered to build it, so a session can never get past the intro and actually play the city. That scene needs to be loadable. After a command loads it, the monster and city should already exist when the status comes back.

Right now Start clears Engine.scenes and registers only "Temp", loads level 0, and steps the engine up to ten times until GameController.runtime has a monster. When the game asks for level 1, nothing is there to build it. Scenes.BuildMain now assembles the GameController with its prefabs, UI and a helicopter, so registering it as "Main" at index 1 lets LoadLevel(1) work. The remaining snag is timing. A Main scene that has just loaded probably builds its city on the following frame. So the command that triggers the load would return a status that has a runtime but no monster yet.

I could repeat the ten-step loop in Run, but one Engine.Step is enough. I'll guard it on runtime being non-null and monster being null, so it does nothing in Temp or once the city exists. Run calls this just before Status(). The early return for the help text skips it, and that is fine because no level load comes from there. Tests should check that after starting, a "wait 2" shows the monster at (1,2) with the first info window and a fully built city. That covers cells, roof colors, cars and the glass building at (10,2).